The non-paged "get all" endpoints for EWC clients and client alerts skip the list permission. The tenant overload also lets a user signed into one tenant read another tenant's clients. Both endpoints should enforce the list permission, and a tenant user should be refused other tenants' data.

Right now `GetAllListAsync()` on the client service, and the same method on the client alert service, go straight to `Repository.GetListAsync()` and map the result. They run no policy check. The paged `GetListAsync` is protected by the base CRUD service, so the unpaged path is a gap. `GetAllListAsync(Guid? tenantId)` just switches `CurrentTenant` and delegates, so a tenant-scoped caller can pass any tenant id. The existing test even expects that: inside the other tenant's scope it expects to get `otherClientId` back when asking for `_tenantId`.

I'll add `CheckPolicyAsync(GetListPolicyName)` to both parameterless methods. That keeps the policy names consistent with the paged list. In the tenant overload, I'll throw `AbpAuthorizationException` when `CurrentTenant.Id` is non-null and differs from the requested id. I could instead filter the results silently, but an explicit denial is clearer and matches how `CreateAsync` already fails in the test. Host callers (null tenant) may still target any tenant, and the delegated call still checks the policy. The test should assert that the cross-tenant request throws. It should also check that the alert service throws without permission, and that outside that scope the unauthorized parameterless call throws while the host cross-tenant call still returns the single other client.